The mail-group data access code opens a SQL connection and a data reader or data adapter in each method but never reliably releases them. When a query throws or returns early, the connection stays checked out of the pool until garbage collection gets to it. Under repeated use, such as refreshing grids or filling combo boxes, the app can hit "timeout obtaining a connection from the pool" errors or leave readers open. Every query method in this class, and in the sibling DAL classes, should release its connection and reader deterministically whether it succeeds or fails.

Each method in this class creates a `SqlConnection` from `EDMDBHelper.ConnectionEDM()`, opens it, builds a `SqlCommand`, and then either runs `ExecuteReader` into a `SqlDataReader` or fills a `DataSet` through a `SqlDataAdapter`. The methods that read mail groups into objects, the grid loader, the duplicate-name check, `FillDataToComboBox`, and the group-ID lookup by name and user all follow this pattern. None of them ties the connection's or reader's lifetime to a scope. Even if some of them close things explicitly further down, which I still need to check, an exception thrown between `Open` and that close skips the cleanup. The catch blocks do not close anything either.

The root cause is that these objects are disposable, and nothing guarantees `Dispose` runs. An undisposed connection does not go back to the pool promptly, and an open reader keeps the connection busy. `FillDataToComboBox` and the group-ID lookup have no try block at all in the code I'm changing, so a failing query there leaks the connection outright.

I'll mark the connection, the reader, and the adapter with `using` declarations rather than wrapping each method in nested `using` blocks. Nested blocks would re-indent every method body and make the change noisy across several DAL classes that share the same shape. A `using` declaration keeps the code flat and ends the lifetime at the close of the enclosing block. In the methods with a try, that is the end of the try block, so both objects are disposed before the catch runs. Disposal goes in reverse declaration order, so the reader closes before its connection, which is the order I want. I'm leaving `SqlCommand` and the `DataSet` as they are. Disposing the command adds little here, and the `DataSet` is disconnected data that gets bound to the grid after the method returns.

There are a few edge cases. If any method still calls `sdr.Close()` or `cnn.Close()` explicitly, the later `Dispose` is harmless, so I can leave those calls alone. The `List<EDMMailGroup>` results and the returned ids and booleans are fully materialized before the scope ends, so disposing afterwards changes no return values. The grid loader binds from the filled `DataSet`, which does not need the connection once `Fill` completes. `using` declarations need C# 8 or later, so I need to confirm the project's language version supports them before relying on this syntax.

The same pattern appears in the mail history, user, and mail content DAL classes and probably in other classes too, so I'll apply the identical change there to keep the layer consistent. Variable names differ between classes, such as `read_conn`/`read_reader` and `conn`/`adapter`, but the treatment is the same. I'm not changing the SQL text or the parameter handling here.

A test should show that connections actually go back to the pool. I'd call one of these methods many more times than the pool's maximum size and check that no pool-timeout error occurs. I'd also force a query failure, for example against a missing table through `FillDataToComboBox`, and confirm that later calls still get a connection. A plain functional check should also confirm that the group list, duplicate check, and group-ID lookup return the same results as before.